In the print reference screen, clicking a row's delete button on the dg1 grid and confirming can remove the wrong entry. It takes out whichever row is selected (or the first row) instead of the row whose button was pressed. The row that was clicked must be the one deleted.

Right now dg1btnDelDGRow_Click opens a MessageBoxPopUp, and on a true DialogResult it calls _obsReVal.RemoveAt with dg1.SelectedIndex, passed through ToolsShare.Nvl with 0 as the fallback. Clicking a button inside a grid row probably does not change the selection in every case. SelectedIndex may still point at an earlier row, or may be -1, which Nvl likely turns into 0 and so removes the first item. The selection can also change while the dialog is open, since the index is only read when the dialog closes.

I'll read the row item from the sender's DataContext as a ReturnIdEntity when the click happens, before the dialog opens, and then remove that object from _obsReVal inside the Closed handler. This ties the delete to the button that was pressed, not to grid state. If the cast yields null, Remove just returns false and nothing is deleted, which beats removing a wrong row. A test should select row A, click delete on row B, confirm, and check that only B is gone. It should also check that cancelling removes nothing.